The host always boots with a fixed 1024x768 screen, and the simulated device's user always gives the same answer to the rating prompt. We want to choose the screen size and the rate-dialog answer when starting the host. That lets layout and rating flows be exercised across different devices and responses.

Right now Scenes.Boot takes only a data path and an optional locale. It resets EngineHost and AndroidDevice, applies the locale, and never touches the screen size or the rate dialog answer. So whatever defaults the reset leaves in place are what every run gets. I'll add width, height and rateAnswer parameters to Boot. Their defaults are 1024, 768 and 0, so existing callers behave as they do today. I'll set EngineHost.ScreenWidth, ScreenHeight and AndroidDevice.RateDialogButton right after the resets, so the reset can't overwrite them.

The command-line entry point also needs a --screen WxH option and a --rate-answer option. It should validate both: positive sizes, and a rate answer from 0 to 2. Then it passes them through to Boot. Boot itself stays trusting. A test should boot with a non-default size and a non-default answer and confirm that both values stick. It should also confirm that booting again restores the defaults.